Navigation properties on the model classes throw when a foreign key points at a row that no longer exists or was never there. Reading the Corporate, TaxClassification or TaxAuthority navigation from such a record crashes the page or service call with an index-out-of-range error. Those properties should return null when no matching row is found, as they already do when the key is below 1. Callers can then handle a dangling reference instead of failing outright.

Each lazy-loading getter here checks the foreign key first and returns null if it is below 1. Otherwise, while the cached backing value is still null, it runs a SELECT through the matching DTO._X method, such as Corporate_X, TaxClassification_X or TaxAuthority_X, and takes element [0] of the result. If the key is set but the referenced row was deleted or never existed, the query comes back empty and the indexer throws. I want an empty result to give null instead, the same as the existing null path for an unset key. The smallest fix is to swap [0] for FirstOrDefault(), which means adding using System.Linq at the top. I could guard with a Count check around the indexer, but FirstOrDefault expresses "first row or nothing" in a single call. It also fits the null-coalescing and ternary styles the sibling model classes use, so I'm making the same edit across all of them. That includes Noncorporate, TaxType and Customer lookups elsewhere, and one of those files has a comment that mentions indexing [0] and should probably be reworded.

A side effect of this approach: when the lookup finds nothing, the backing field stays null. So every later read will query again instead of caching the miss. I accept that for now. A test should give a positive foreign key with no matching row, check that the property returns null and does not throw, and check that a matching row is still returned and cached on the first read.